Restoring when no backup file exists yet should fail loudly and leave the current data untouched. Today nothing checks this, so a missing backup could go unnoticed or wipe tables such as the telephone company records. The behaviour should be pinned by a test.

The backup/restore test seeds Table_Kala, a customer and a factor, saves, and then calls Sp_Backup and Sp_Restore in sequence. It only exercises the path where a backup file already exists. Nothing covers calling Sp_Restore before any backup has been written. That case matters, because a restore that silently succeeds, or that clears tables before discovering the source file is gone, would lose data. I want the test to pin this down rather than change the procedures themselves, since nothing in this test file says restore misbehaves today.

So I seed a Table_TelephoneCompany row as well, delete "Backup.db" so a file left over from an earlier run cannot mask the case, and assert that Sp_Restore throws. I use ThrowsAny<Exception> because the exact exception type from the store is probably provider-specific. I then assert that the company count is still 1, which shows that a failed restore does not touch existing rows. The later backup/restore steps run unchanged afterwards. File.Delete does not fail when the file is missing, so the first run is fine. It needs System and System.IO imports.